Tests that need a config folder create it with Directory.CreateTempSubdirectory, so it lands in the system temp directory, scattered and separate from the test build. The folders should instead be created beside the test build, each one empty and uniquely named, so runs stay self-contained and easy to find and inspect.

Today the Game helper falls back to Directory.CreateTempSubdirectory().FullName when no folder is passed. Several tests, including SetUpErrorDisablesThePlugin, BadHighlightGivesTheDefaultColour and a controller test in another test class, call that method themselves and pre-seed the folder before constructing a Game. Because each caller asks for its own temp folder, the location is decided in several places. I want one place that makes the folder, so I'm adding a static NewFolder on Game. It creates a directory under AppContext.BaseDirectory, in a "config" subfolder named by a fresh GUID in "N" format. The GUID keeps the folders apart, so parallel tests and repeat runs never share one, and each starts empty.

The constructor's null fallback and every test that pre-seeds a folder should call NewFolder, so no caller keeps the old temp path. Directory.CreateDirectory also creates the "config" parent the first time. Other test files may still create temp folders themselves and need checking. The existing tests already cover what matters. The pre-seeded config file or blocking directory must still be picked up through Paths.ConfigPath, so those tests should keep passing unchanged.